In the special build style's step list, a current typed into a step's parameter cell in amps shows up in the cell in a different unit, not the amps the user chose. Entered values should be shown back in the user's selected unit so the list reads consistently and is not misread.

When the parameter editor commits a value, the handler turns the typed text into dModeArgValue with Misc.ChangeToValue. It picks the unit from mParamUnit (CurUnit, VolUnit, PowerUnit, IRUnit) when that is set above zero, and from clickedItem.modeArg otherwise. The raw `value` string is then left as it was. The cell text is probably built from that string or from a default formatting elsewhere, so what is stored and what is displayed can drift apart. The fix I want is local: right after each conversion, reset `value` with Misc.ChangeToString, using the same unit that was used to parse it. That way the displayed text always round-trips the stored number. For the cycle step I also normalize `value` from the parsed single. The capacity branch sits outside this pattern, and the other code near it still needs a look.

The test uses the special style (cmbBulidStyle index 1) with CurUnit set to eUnit_Curr_A. It adds a charge-current step, types "0.5" into the editor, raises OnLeave, and checks that the cell text starts with "0.5". The test saves and restores defTypeConf.ini so it leaves no settings behind.